The host and workflow context interfaces still expose node descriptors as the circuit-specific descriptor type. The node table and workflow variables should be keyed to the general node descriptor type instead, so that nodes of any kind can live in them, not only circuit nodes.

Today IHostContext.NodeTable is a delegate returning a Dictionary<string, ICircuitNodeDescriptor>, and IWorkflowContext.Variables exposes a Dictionary<string, ICircuitNodeDescriptor> directly. Both tie the shared context contracts to circuit descriptors, even though these contexts live alongside INodeBase-level abstractions. I am switching the value type in both to INodeDescriptor. I am leaving the shapes alone: the delegate stays a delegate and the dictionary stays a dictionary, as the doc comment describes. The other members, Depth, ReportProgress and Title, stay as they are.

Dictionary<TKey,TValue> is invariant, so a Dictionary<string, ICircuitNodeDescriptor> cannot just be handed over where the new type is expected. Every implementer and every caller that builds or reads these tables has to change its declared type. Code that pulls out entries and relies on circuit-specific members probably needs a cast or a type check. I still need to confirm that ICircuitNodeDescriptor derives from INodeDescriptor, or make it do so. A test should store a non-circuit descriptor in both the node table and Variables, then read it back through each context.